Pasting into the grid has two problems. A property's TypeConverter attribute is never picked up, so pasted text is not converted the way that property asks. Pasting more values than there are target columns can also fail near the right edge. Pasting should respect custom converters and simply stop at the last column.

The converter lookup asks propInfo.GetCustomAttributes for GetType(TypeConverter). The attributes are TypeConverterAttribute, not converters, so the array is always empty. Indexing (0) throws, the bare Catch swallows it, and customAttributesTypeConverter stays Nothing every time. I want the TypeConverterAttribute itself. Its ConverterTypeName can be resolved with Type.GetType and instantiated with Activator.CreateInstance. I considered TypeDescriptor.GetConverter, but it would also return default converters, and this branch is meant only for an explicitly declared one. If the name cannot be resolved, Type.GetType gives Nothing and the create call throws. The existing Catch then leaves the converter Nothing, the same as for a property with no attribute.

In the paste loop, the bound is Me.ColumnCount - 1, but the index goes into colsSorted. If colsSorted holds fewer entries than ColumnCount (probably only some columns, in display order), a wide clipboard row runs past its end. Bounding by colsSorted.Count - 1 fixes this. Tests should cover a property whose converter is used on paste, and a paste wider than the remaining sorted columns that stops without error.